The contract-scene builders for the contractor, the spot NPC prefab and the bubble NPC carry their own private copy of the "talking NPC" setup: an interactable, inactive root with a dialog manager and a classic dialog box. The world-dialog NPC builder does the same steps inline. Two copies of the same wiring will drift apart as soon as one is fixed or extended. I want a single shared way to build a talking NPC, used by both places, with each builder keeping its current activation type, position and inactive-until-ready state.

Right now this file has a private TalkingNpc(name, activation). It calls WorldElements.Interactable at Vector3.zero, takes the listener's parent as the root and deactivates it, then adds NPCDialogManagerBehaviour. It sets the activation type and input listener, uses DA_InputType.Validate as the next-dialog input, gives empty open and end action arrays, and attaches a ClassicDialogBehavior that points back at the manager. WorldDialogs.Npc does exactly the same thing inline, with a hard-coded InputListener activation and the real position. It then reactivates the root and sets the dialog. The only real differences are the activation type, the position, and the final activate-and-set-dialog step.

So I am moving the shared part into WorldDialogs as a public TalkingNpc(name, position, activation) that returns the NPC still inactive. Npc becomes a thin wrapper over it: it calls TalkingNpc with InputListener, activates the root and sets the dialog. This file's callers use WorldDialogs.TalkingNpc, and its private helper goes away. I could have kept the helper here and made WorldDialogs call into it instead. But the NPC wiring belongs with the dialog code, not with the contract builders, and the world-dialog path already takes a position, so the shared signature keeps it.

The contractor passes its position straight through, instead of building at zero and moving the root afterwards. That only matches the old result if Interactable puts the listener's parent at the given position. I still need to check that. The spot prefab and the bubble pass Vector3.zero. The bubble keeps its own root.transform.position assignment after construction, so its placement does not change. None of the three callers activated the root inside the helper before, and the shared version leaves it inactive too. The contractor's later activation and data setup stay as they are. The doc comment that sat above the private helper should not be left orphaned.

A test should pin down a few things. The contractor's root ends up at the requested position with a ContractorNPC attached and GameplayNPC activation. The spot prefab and the bubble NPC get InputListener and CollidingEnumerator respectively. WorldDialogs.Npc still returns an active NPC with its dialog set.